The input controls in Alnonex.Framework.EvviTor still declare the old skin interface, IEvviTorkinBase, but they should declare IHSSkinBase. Until they do, the controls are inconsistent with the rest of their IHS* interface list and may not be recognised as skinnable wherever IHSSkinBase is expected. Every affected control should declare the current skin interface.

hsLabelDomainUpDown declares InputUserControl plus IHSControlBase, IEvviTorkinBase, IHSControlValidate, IHSCyclicValidateParticipant, IHSCyclicValidateSponsor and IHSSkipSupport. Every other contract in that list uses the IHS prefix, and the odd IEvviTorkinBase name breaks the pattern. The same declaration repeats across the sibling controls, including hsLabelComboBox, hsTextBox, hsDateTimePicker, hsCheckedListBox, hsRadioButton and the range pickers. I am replacing IEvviTorkinBase with IHSSkinBase in each class header and leaving every other interface in place and in order.

I am not keeping both interfaces or adding an alias. A single skin contract per control is clearer. Some controls may carry explicit implementations qualified with IEvviTorkinBase; those would also need renaming, so I still need to look. I also have to confirm that IHSSkinBase exposes the members these classes already implement, and search for casts or "is IEvviTorkinBase" checks in the skinning code. A test should pin down that each listed control is assignable to IHSSkinBase and that applying a skin still reaches it.